The mission list screen builds its level buttons with local variables whose names don't follow our conventions. The button is called "butt", and two plain locals carry the underscore prefix we reserve for private fields (_isBossMission, _premium). Readers can mistake these for fields, and "butt" says nothing about what it holds. Local names across this code should read clearly and follow the same style. Behaviour must not change.

In the loop over missionInfos, each iteration instantiates _levelButtonPrefab into a local named butt. It parents the button under _levelButtonParent, adds it to _selectLevelButtons and resets its scale. Then it computes two locals, _isBossMission (true when BonusBox is not TypeBoxEnum.None) and _premium (the mission's GoldReward), and passes them to GetInformationLevel. The underscore prefix makes these look like members of ScreenMissions, which sits next to real fields like _levelButtonPrefab and _selectLevelButtons. That is misleading, and "butt" is an unhelpful name. I'll rename the locals to levelButton, isBossMission and premium. Nothing else in the loop moves: the locationInfo lookup, the carClass selection for CompanyType.Extra and the argument order to GetInformationLevel all stay as they are.

The same cleanup is worth doing in the other spots with this problem. In MenuController, a local shadows the CarGameObject field, which forces this.CarGameObject. DisplayConditionCar calls the car flagged isForEvacuate "_enemyCar". ScileObject has a misspelled "scile". CameraGarageManager's _distanceCam1 is really the smoothed distance. These are renames only. In particular, the assignment order in MenuController stays the same, with the field set before CameraGarage.GetCameraPosition. I'm not changing names that look odd but may be referenced from elsewhere, such as CarSpownTransform and serialized fields. No new tests are needed. The check is that the build compiles and the mission list still shows the same buttons, boss flags and gold values.